The main window's title and top label show the product name plus edition. That name is put together inside the main window itself, from a copy of the product name saved once at startup. Any other window that reads the title string before then probably gets it without the edition. Separately, the "cut list per bar" view button shows the wrong caption. The title should read the same everywhere, and the button should carry its own text.

Right now Language_Set overwrites sLX_General(1) with sSYSALIO_General plus one of sLX_General(41), (40) or (43), depending on bSYSALIO_BasicEdition and bASteel_Pro. sSYSALIO_General is captured once in the ini module, right after the first LanguageFile_Load. So the edition suffix only exists after the main form has run Language_Set. If the language is reloaded later, the base part probably stays in the old language. Also, sLX_General(1) means different things depending on when you read it. I'm moving the edition composition into LanguageFile_Load, so the entry carries the edition as soon as it is loaded. Language_Set then just uses it, and the startup copy into sSYSALIO_General goes away. I still need to check whether anything else reads sSYSALIO_General and whether the edition dialog builds its own string from it.

Button_ViewCutListBar currently takes sLX_Main_CutList(9), which is the wrong text for it. It should use entry 28. I have to make sure every language file defines that index, or the caption comes out empty. A test should confirm that the title, for each edition flag combination, ends in the matching suffix exactly once, including after a language reload. It should also confirm that the bar button shows entry 28.